A DataSet with an element-mapped column marked AllowDBNull = false loses that constraint after it is written out with its schema and read back. The column comes back nullable. Element columns with the default minOccurs of 1 should read back as non-nullable so round-tripped schemas keep their constraints.

When the schema reader sets up a column, it decides how to treat nullability by checking xr.NodeType == XmlNodeType.Attribute. The comment says the rules differ by column kind. Attribute columns allow null unless use is "required". Element columns allow null only when minOccurs is 0, and the default minOccurs of 1 disallows null. The problem is that the reader's current node type probably isn't a reliable sign of the column's kind at that point, because it may sit on an attribute of the xs:element declaration while reading "default" and similar values. So element columns likely take the attribute branch and end up nullable. The column's own ColumnMapping is already known at this point and says what kind of column it is, so I'll branch on col.ColumnMapping == MappingType.Attribute instead.

The existing round-trip tests cover attribute and text cases, and those still need to pass. I'll add a test that builds a single Element column with AllowDBNull = false and a row, round-trips the set, and asserts that AllowDBNull is still false.